The code that encrypts and compresses stream bytes for PDF output is reached by different routes: the PDFObject stream helpers from some writers, and helpers with unclear names from others. Images, functions, colour spaces, CMaps and tiling patterns should all use one shared utility entry point, so that encryption, compression and /Length stay consistent wherever a stream is written.

At the moment the image writer calls PDFObject.EncryptStream with a security manager, object number, generation 0 and the bytes. The two Friend Shared Encrypt wrappers go through PDFObject: one calls EncryptStream and the other calls CompressStream. Other writers use the same two operations under unclear names, such as pdf4net_symbol00009.EncryptStream and pdf4net_symbol00001. So there are two call shapes. One is (manager, object, generation, data), which only encrypts. The other is (data, manager, object). Callers that emit /Filter /FlateDecode rely on it, so it must compress and then encrypt. Having several paths to these operations makes it hard to keep them in step. I want every call to go through the two overloads of Util.PDFUtil.EncryptBytes instead.

The thing to watch is that the three-argument overload must still compress, even though its name now says "encrypt". Every /FlateDecode writer depends on it, and so does the TilingPatternObject compressed branch. I still need to check that the overload keeps exactly the old CompressStream behaviour and that the four-argument overload matches EncryptStream. The existing null guards stay in place. The image writer swaps Nothing for an empty array, GetStreamBytes returns an empty array, and the function writers check whether dcont is Nothing. Several callers take /Length from the returned array, including the CMap writer and the uncompressed pattern branch. Tests should write encrypted and unencrypted documents with images, functions, CMaps and patterns. They should confirm that each /Length equals the bytes actually written and that FlateDecode streams decrypt and inflate back to the original content.